When the CRC file for an asset bundle fails to download or holds non-numeric text, the load coroutine throws on parsing and never finishes. It should instead log the failure with its URL and carry on. It should also avoid recording a bogus checksum for that bundle in PlayerPrefs.

Right now the coroutine waits on wwwCrc and then calls uint.Parse on wwwCrc.text without checking anything. If the request failed, or the server returns an error page or empty body, Parse throws. The coroutine then dies before the bundle is loaded or the WWW objects are released. I'll check wwwCrc.error first and use uint.TryParse, keeping the result in a crcParsed flag. A failure is logged with the error and crcUrl, the same way the existing "WWW ... Error" messages are logged elsewhere. That keeps things running rather than wrapping the whole block in try/catch, which can't be combined with yield in a C# iterator anyway.

On failure downloadedCrc stays 0, and the later cache and crc logic still runs with that value. I'm not sure what 0 does there, so that path still needs a look. The PlayerPrefs write at the end currently happens whether or not the bundle loaded. I'll guard it with crcParsed so a failed read doesn't overwrite a good stored checksum with 0. A test should cover an unreachable CRC URL and a non-numeric CRC body. In both cases the coroutine should finish, the failure should be logged, and the key_name pref should keep its old value.